When I switch to another page in the editor, the page I left still looks focused and is not repainted, so two pages can appear active at once. Switching pages should clear the old page's focus, redraw it, and focus only the new page.

Right now this method assigns _nCurrentPage = nIndex and MyGraphics.RowItem.currentpage at the very start of the lock, before the region is built. So when it later checks _nCurrentPage < _pageItems.Count and unions that page's GetRgn() into rgn, it is already the new page. The old page's area is never added to the redraw region, and nothing ever sets its Focused to false. The comment even says this differs from SetCurrentPage_setfont. I'll follow that method's ordering instead: clear Focused on the old page and collect its region while _nCurrentPage still points at it. Then set the new pageItem's Focused and only after that store nIndex in both places.

The existing Count guard still covers an out-of-range old index. If nIndex equals the current page, the page gets unfocused and refocused, which is harmless. SetSelectedItems and the zoom loop now run while the old index is still set, so I still need to check whether any of them read _nCurrentPage or RowItem.currentpage. A test should switch from page A to B and assert that A is unfocused, B is focused, the invalidated region includes A, and _nCurrentPage equals B.